Reading a key from an ini file never returns the value when the file actually exists. The existence check is inverted, so present files are treated as missing and absent files get opened. Lookups should succeed when the ini file is there, and report missing otherwise.

Right now the procedure branches into the dfropen/dfrnext reading path only when context.FileExists(AV11ini) equals 0. The comment above it claims FileExists returns 0 for a present file. That is backwards: FileExists is nonzero when the file exists. As a result, an existing ini is skipped, and retN presumably ends up as the "missing" code 1. A missing file instead gets opened, which is wrong. I'll flip the test to != 0 and correct the comment. The documented result codes, 0 on a match, 2 on no matching line and 1 for a missing file, then line up with reality. I won't swap the branch bodies, because the reading path belongs inside the present-file branch.

The same inverted test appears in several sibling procedures that read ini keys. Some of them set retN = 1 inside that branch, and those need the same flip so they stay consistent. A test should cover three cases: an existing file with a matching key, compared case-insensitively, returning 0 and the value; an existing file with no matching key returning 2; and a nonexistent path returning 1 with an empty value.